The journal voucher allocation query takes a start and end date, but it does not return the vouchers in that range. It only matches vouchers whose date equals one of the two bound dates pushed to just before midnight. Every day between the bounds is skipped, and vouchers stamped at any other time on the bound days are missed too. Callers expect every allocation line from the start date through the end date, with both days counted in full. Reports built on this list are silently incomplete, so the range needs to work as a real range.

Right now `getJournalvoucher` builds `ltrans` as four `SELECT ... FROM DUAL` rows joined with `UNION ALL`: the start date plus 0.99999 and the end date plus 0.99999, each listed twice. The main query then filters with `MF_VOUCHERDATE IN (...)`. Adding 0.99999 of a day moves each date to about 23:59:59. As a result, `IN` only matches vouchers stamped at exactly that moment on the first or last day. Nothing in between is reached, and listing the same two dates twice adds nothing. The doc comment describes this behaviour, and that behaviour is the problem.

The intended filter is a closed range. The lower bound is the start date at midnight, as `TO_DATE` gives it with no offset. The upper bound is the end date plus 0.99999, so anything during the last day falls inside. Oracle's `BETWEEN` includes both ends, which fits that need. I'll reduce `ltrans` to the `TO_DATE(start) AND TO_DATE(end) + 0.99999` fragment and change the clause to `BETWEEN`. I considered wrapping the column in `TRUNC` and comparing whole dates. However, applying a function to `MF_VOUCHERDATE` would probably stop any index on that column from being used. Generating one row per day for an `IN` list would only make the current workaround bigger. Keeping the offset on the end bound leaves the column untouched.

Some edge cases remain. A start date later than the end date gives an empty result, which is reasonable. The 0.99999 offset is slightly under a full day, so I'll keep the wording "about" 23:59:59 and not claim an exact second. The dates are still formatted as `dd-MMM-yyyy` and passed to `TO_DATE` without a format mask, so they still depend on the session's date settings. That does not change here. The firm and financial-year bind parameters also stay the same. I'll update the summary comment to say both bound dates are included whole.

A test should cover several cases. A voucher on a middle day of the range must be returned. A voucher at midnight on the start date must be included, and so must one late in the evening on the end date. A voucher on the day after the end date must be excluded, and so must one just before the start date.